With Select All ticked in the belt pack grid, deselecting a single pack does not behave correctly: the other packs do not stay selected. Deselecting one pack should untick Select All and leave every other pack selected, so users can select all and then exclude a few.

The selection-changed handler sets m_inSelectChange and then resets this.settingCheckbox to false. Its comment says this is so that the checkbox updates further down reach checkSelectAll_CheckedChanged. When one row leaves a full selection, the handler unticks checkSelectAll. With the guard off, the CheckedChanged handler runs as if the user had unticked the box, and it probably clears the whole selection. What the user meant was to drop one row. The fix keeps settingCheckbox true for the length of that block, and I rewrite the comment to match. I leave the box's own user-driven path alone, because a real click on Select All should still select or unselect everything.

In the same handler, GetDataRow on the first selected handle can probably return null while the selection is changing. I add a null check before reading BeltPackNumber, and btnDeleteBackup then falls back to disabled. The test ticks checkSelectAll and unselects row 2. It asserts that the box is unticked and that SelectedRowsCount equals DataRowCount minus one.